The healing effect in its Active state does not reliably heal the characters it should. It scans each grid cell's objects and range-checks them by their Position. Healing should reach characters standing in the covered cells, using their world location so the range test matches the healer's own coordinates.

Today the Active branch walks every cell in cells and iterates cell.GameObjects. That treats any object in the cell as a healing target, not just characters. The distance check then compares healingTarget.Position against GameObject.WorldPosition. That mixes two spaces: Position is probably local to a parent, while the healer side uses world coordinates. A parented character could pass or fail the squared-range test (range * range) wrongly. The fix is to take targets from the cell's characters collection, projecting each to its GameObject with a Select (hence the System.Linq import), and to compare WorldPosition on both sides.

I keep the existing null check, since a character's GameObject may still be null. I also keep the squared comparison, which already avoids a square root. Other callers of cell.GameObjects still need a look. A test should place a parented character just inside and just outside range and confirm the correct heal. It should also check that a non-character object in a cell is ignored.